The analog input form, like the analog output, dynamic digital input and counter forms, crashes with a null reference when the device plugin manager returns no actuator for the requested module, resource and platform. Such forms should open and show without throwing instead.

In the AI form constructor, `_actuator` comes from `Plugin.DevicePluginManager.GetAnalogInputPluginActuator`. The code subscribes to `SamplingInformationChanged` and `TaskTerminated` at once, so a null result throws during construction. `AIFormPlus_Shown` also uses the actuator to embed its settings form, and that would fail too. The sibling forms (AO, dynamic DI, counter) have the same shape, and I am fixing them the same way so they stay consistent.

I am using an early return right after the lookup and again at the top of the Shown handler. Wrapping every use in null-conditionals would scatter checks across the file, and throwing a clearer exception would still block the form from opening. The constructor returns before setting up the queue the actuator fills. The FormClosing unsubscription and the background worker's drain of that queue probably also touch `_actuator` or that state, so those paths still need a look. A test should build the form with a plugin manager that yields null and check that constructing and showing it does not throw.